Model equality in the vSphere bindings ignores the content of extension data. Two network segment objects with identical networks and identical extra JSON properties still count as unequal unless they share the same extension-data object. Values deserialized twice therefore never match, and they misbehave in sets and dictionaries. Equality should compare the extension data by content, and hashing should agree with it. This applies across all model classes.

Right now `Equals` on VcenterNamespaceManagementSupervisorsNetworksNetworkSegment compares Networks in order with SequenceEqual, or treats two null lists as equal. It then requires `this.AdditionalProperties == input.AdditionalProperties`, which is a reference check. Two separately deserialized instances each carry their own extension-data object, so they never compare equal, even when the JSON is identical. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is also reference-based. The class summary and the inline comment describe this reference requirement, so I need to rewrite both.

I'll compare the underlying `_jsonExtensionData` with `JToken.DeepEquals`. It compares structure and values, and it accepts nulls on either side. For the hash I'll use `JToken.EqualityComparer.GetHashCode` on the same field, so that hashing matches deep equality. I'm choosing to compare the raw token rather than whatever `AdditionalProperties` exposes. The token is the actual stored state, and the JToken comparer already defines content equality for it. I still need to check that `_jsonExtensionData` is a JToken-compatible type here, and that `JToken` is imported in this file.

The hash is still guarded by `AdditionalProperties != null`. I should check that this guard and `_jsonExtensionData` being null always agree, so that a null is never passed to the comparer. The same edit is needed in every model class that uses this pattern. A test should build two instances from the same JSON that includes an unknown property and assert that they are equal with equal hashes. It should also check that a different extra value makes them unequal.